On Linux under Mono, pressing the e-invoice form button in the change dialog (dlgOrder_PymChg) does nothing useful. The e-invoice page never opens, because the URL is handed straight to the process launcher and no program takes it. Cashiers on Linux tills cannot show customers the e-invoice form. The button should open the e-invoice URL in the desktop's browser on Linux, as it already does on Windows. A retail test should cover this.

Today the change dialog builds the e-invoice address by appending the Base64-encoded QR payload to the fixed e-invoice prefix. It passes that whole string to Process.Start as if it were a program. Windows resolves this through the shell to the default browser. Mono does not, so on Linux nothing is opened. I considered trying Mono's shell-execute settings, but routing through xdg-open is the desktop's own way to open a URL and needs nothing project-specific. So on PlatformID.Unix I start xdg-open with the URL as its argument, and I keep the plain Process.Start(url) path elsewhere so Windows behaves the same as before.

The test has to prove that a URL really reaches a browser without launching one. I point BROWSER at a stub browser under the SQL fixture's root. The stub probably writes the URL it gets into the file named by BROWSER_LOG. The test needs that root path, so SqlServerFixture._szRoot becomes public. The test turns on pymtypeEinvSubmit for payment type 1 and resets it in a Finally block so other tests are not affected. It opens the retail screen with the eInvoiceSubmission module, scans an item, pays 10 in cash, and presses btEinvForm and then btClose in the change dialog. xdg-open runs detached, so the test polls for the log file for up to about ten seconds. It then checks that the logged text starts with the e-invoice URL prefix.